The aircraft characteristic validation window controller starts a background loop that touches its outlets every second so they aren't garbage-collected. That loop never ends, so every controller opened during a session, along with its outlets, stays alive for the life of the process. The loop should keep running only while the window is open and should finish once the window closes.

Right now StartGCWorkaraund queues a ThreadPool work item that spins in a while (true) loop. Every second it sleeps, then calls ToString on mValidationProblemMessage, wvValidationProblemsList and the other outlets. Because the closure captures the controller, the controller is pinned forever. Each time the window is opened a new loop is started, so pool threads and controllers pile up. The window delegate's WillClose already knows when the window is going away: it calls StopModal and checks ModalWindows. That makes it the natural place to signal the loop to stop. It can reach the controller through mAircraftCharacteristicValidationWindowController.

I'll add a bool field, mGCWorkaroundStopped, and change the loop to run while it is false. WillClose sets it to true before StopModal. The field needs to be volatile because it is written on the UI thread and read on a pool thread, and without that the loop could keep reading a stale false. A CancellationToken would also work, but it is more machinery than a single stop signal needs.

After the flag is set, the loop may still make one more pass: it could be asleep, then wake and touch the outlets once before it checks the flag again. That should be harmless as long as ToString on those outlets is fine to call right after close, which probably still needs a look. The doc comment should also change so it no longer says the objects are never collected. A test should show that the work item returns shortly after WillClose, and that the controller can then be collected.